The sample station codes now use four characters such as ST01, which matches the station-code prefix of competition entry codes. As a result, the example that shows an entry code rejected for an unknown station now names a station that exists. That makes the demonstration wrong. It should use a station code that no station has.

The example builds the entry code "ST01-07-12345-67890" and passes it to CompetitionHelper.ValidateEntryAsync. It prints the result along with the note "(no station ST01)". The point is that the code is invalid because its station prefix matches no known station. That held while the seeded stations were named ST001, ST002 and so on. With the codes shortened to four characters, ST01 is probably a real station in the station service. Validation could then pass, or fail for some other reason, and the printed explanation would be misleading.

The simplest fix is to keep the same code shape and switch only the prefix to one no seed or test data uses. ST09 looks free: the stations used elsewhere are ST01, ST02 and ST03. The printed note must change with the code so the output stays accurate. The matching library test asserts that the same code fails validation, so it needs the same ST09 code. Its assertion that ValidateEntryAsync returns false is what fixes this behaviour.